The test scene setup builds seven digit displays for the trick score, but the game's score readout is five digits wide. Tests that read the displayed number need a setup that matches the real readout, so its width should be five.

When the scene builder loads a level, it gives `tricks` ten meshes named "0" to "9" in `numberArray`. It also gives it `numberDisplay`, a set of MeshFilters on objects called "digit0", "digit1" and so on, which it builds from a range of seven. The score readout is probably meant to be five digits wide. The CityRace figure of 99999 divided by the time since load fits in five digits. With seven filters the setup does not match that layout, and whatever fills the readout may write to two extra objects that no real scene has. The fix is to build five objects from a range of five, not to pad the readers.

I still need to check that the code filling `numberDisplay` takes its length from the array, so it never indexes past five. I also need to know how it leaves unused leading digits. The tests read "digit4" down to "digit0" and join only the one-character mesh names, so blank leading slots drop out. The tests should pin the spin trick reading "392" before that frame's points are added, and CityRace showing the rounded 99999 divided by `Time.timeSinceLevelLoad`.